Several UI test classes each carry their own private copy of the reflection code that digs the program's server connection out of the entry point's private static field. OrderTests has one, and CreditTests and ReportTests have others, written slightly differently. When that field changes, every copy has to be found and fixed. Test steps that call the program's requests directly should get the connection from one shared place in the test harness. OrderTests should also stop carrying the over-receipt refusal test.

In OrderTests, `Stock` runs inside `App.Run`. It calls `GetStockQuantityInfo` and `GetStockRecord` with a private `Socket()` function. That function looks up `TalveVo.EntryPoint` from the `frmMain` assembly, reads `_MySocketProxy` with Static, Public and NonPublic flags, and casts the result to `TELTANORSocketProxy`. CreditTests has a `Socket` property and ReportTests has a `Proxy` property that do the same with only NonPublic and Static. The three copies drift apart, and each class's test code is cluttered by a detail of the program's internals.

I'd put a single shared read-only property on the `App` harness class, next to the other shared members the tests already use. It does the same field lookup with NonPublic and Static. Then I point every caller at it and delete the local helpers. Folding the lookup into `App.Run` isn't right, because CreditTests uses the proxy outside `App.Run` as well as inside it. A plain property leaves the threading to each caller, as it is now. One edge case: OrderTests' copy also allowed Public, and the shared one doesn't. That only matters if `_MySocketProxy` is public, which the other two copies suggest it is not, but I'll confirm. If the lookup misses, `fi` is Nothing, and the tests fail with a null reference instead of a clear message.

In OrderTests I also remove `ReceivingMoreThanIsOnOrderIsRefused`. That test expected the "Quantity received 3.00 is more than the 2.00 on order" message and unchanged stock figures. I still need to check whether that behaviour is covered elsewhere before I drop it. Beyond that, the existing order, credit and report tests should run unchanged against the shared property. Reading on-shelf, on-order, back-order, AUP and value through it should return the same figures the old helper returned. MasterfileTests gets the same kind of cleanup for its typing helper, but that belongs to a separate part of the harness.